The admin site still carries the RenneDex name in its shared component base and API client, so the roles list and the other feature pages should take the LinenHub name instead. The dialogs also use MudBlazor option names that are out of date and must move to the current ones, so that the pages keep building and behaving as they do now.

The roles list page derives from RenneDexComponentBase and fetches roles through RenneDexClient.Roles.List. Its add-role dialog is set up with DisableBackdropClick = true and ClassBackground = "blur-background". Two things need to happen. The product is being renamed, and the base component and its client property are probably renamed to LinenHubComponentBase and LinenHubClient somewhere else in the project. MudBlazor now spells the dialog options BackdropClick and BackgroundClass, and the old flag had the inverted meaning, so DisableBackdropClick = true becomes BackdropClick = false. That keeps the dialog closable only through its own buttons. I could add aliases for the old names, but a direct rename is cleaner.

Every page that inherits the base or builds DialogOptions has to follow the same pattern. That includes the admin user list and detail pages, products, and customers. Some of these may also need their using directives adjusted, so each still needs a look. The roles list keeps its existing behaviour: the dialog is not awaited and the list does not reload. A test should confirm that clicking the backdrop leaves the dialog open, that the blur-background class is still applied, and that roles still load through the renamed client.